When a daily spin lands on coins, the wallet gains the coins but the world overlay's coin text still shows the old amount. The overlay should show the new total as soon as the spin finishes, so the player sees what they just won.

The coin reward from a daily spin goes into Wallet, but WorldOverlayHandler's coinText isn't refreshed afterwards. The spin flow probably finishes by calling SetDailySpinButton on the overlay to hide the notification. Today that method only sets dailySpinNoti from Director.IsAvailableDailySpin(), so the coin label stays stale until something else refreshes it. I'll have SetDailySpinButton also call UpdateCoin. I prefer that to having the spin popup push the value into the overlay, because the method already runs exactly when a spin's state changes. Refreshing coins is cheap and harmless on every call.

The test sets up a saved World01 run with REWARD_START eight days back so a spin is available. It forces the reward through the private mForceReward field (index 7), clicks OnClickSpin, and waits. It asserts the wallet holds 15 coins and that coinText reads "15", which checks the label against the wallet, not just the wallet alone.